Two problems in the custom ListView control. The group subtitle placeholder is handed to the native control in the wrong string encoding, so group headers can render garbled. Custom drawing of the sorted column's background can also fail on rows with fewer subitems than there are columns. Both should work reliably.

When the control intercepts the group message, it sets LVGF_SUBTITLE in the LVGROUP mask and points pszSubtitle at a single space. It allocates that string with Marshal.StringToHGlobalAnsi. The structure's size comes from Marshal.SizeOf(typeof(LVGROUP)), which points to the wide-character layout that the common controls use, and a wide-char reader will misread an ANSI buffer. Allocating with StringToHGlobalUni makes the buffer match. The allocation and its lifetime otherwise stay as they are, so whether that HGlobal ever gets freed still needs a look.

In the recoloring loop, every column whose DisplayIndex is less than liBound is visited, and the code probably indexes lvItem.SubItems by ch.Index. Rows often carry fewer subitems than there are columns, and then the lookup goes out of range. I'll add a bound check, ch.Index < lvItem.SubItems.Count, so columns without a subitem are skipped instead of throwing. A test should sort a list that has a short row and draw it without an exception, and it should also confirm the subtitle still shows as blank.